The Sony release-import tasks still tag imported UPC and ISRC files with Spotify Analytics accounts named DalrefenAdmin and SonyAdmin. Those names no longer fit the account set the analytics tasks use. The Dalrefen import should point at the Sony Music Entertainment Japan account, and the Sony import should point at the main Sony account, so that release data lines up with the analytics.

The Dalrefen settings object reads from the "dalrefen-incoming/" folder and the Sony ISRC settings read from "incoming/". Today they set SpotifyAnalyticsAccount to DalrefenAdmin and SonyAdmin. Elsewhere the account list is being changed to Sony, Orchard, SonyMusicEntertainmentJapan and SonyMusicEntertainmentJapanInternational. The other release task already moves from SonyUK to Sony. So these two assignments probably refer to members that are being dropped from the enum, or at least to accounts the analytics side no longer polls. Dalrefen maps to SonyMusicEntertainmentJapan and the Sony import maps to Sony. That keeps each source tied to one of the four remaining accounts instead of adding new members back.

The bucket and folder values stay as they are, so only the account tag changes. I still need to check that no other code refers to DalrefenAdmin or SonyAdmin, and whether stored rows hold the old enum values. A test should confirm that each settings object carries the expected account.